Creating a Windows shortcut through the WSH shortcut COM interface does not work reliably. Setting the icon location or target path, or saving the file, invokes the wrong underlying COM method. Those calls need to reach the intended members so that a correct .lnk file is written.

The IWshShortcut declaration lists only the members this program uses, in order: properties up to IconLocation, then TargetPath, then Save. When the interface is bound through its vtable (dual or IUnknown), the CLR assigns slots in declaration order. Omitting members shifts every later slot. The real interface has Hotkey (get and set) before IconLocation, a write-only RelativePath between IconLocation and TargetPath, and WindowStyle, WorkingDirectory (get and set each) plus Load before Save. So IconLocation, TargetPath and Save currently land on Hotkey, IconLocation and RelativePath slots.

I could declare all the missing properties in full, but that adds surface nothing calls. Instead I'll insert placeholder methods using the runtime's _VtblGapN_M naming convention, which reserves M slots. The counts must be exact: two, one and five. The DispIds on existing members stay as they are. I still need to check the interface's InterfaceType attribute, since a pure IDispatch binding would ignore slots entirely. A test should create a shortcut, read it back, and confirm the target, icon and file all come out right.